The sound selector does not lay itself out: its name label, file name and Play/Change/Default/Clear buttons are not arranged, and the control's size does not follow its contents. Playing a sound also appears to fail because no player object exists. Both need fixing for the control to work.

m_oPlaySound is declared As PlaySound but never constructed here. As far as I can tell, the first Play would hit a null reference, so I create it with the field. The control also has UpdateControlSize, which sets m_ChangingSize and applies m_oCurrentSize. But nothing computes that size or places the children. Callers such as the scaling path probably expect a layout routine, and that needs checking.

I'm matching MediaSelect's layout, since the two controls have the same parts. The name sits on top. lblFile, cmdPlay, cmdChange, cmdDefault and cmdClear follow in one row at lblName.Bottom, starting at lblFile.Left and 6 apart. The size grows through MaxSize to cover lblName and every child, then UpdateControlSize applies it. I'm not using anchoring or a flow panel, because the sibling controls place their children by hand after ScaleControl. A test should check three things: a longer file name pushes the buttons right with no overlap, the control's size encloses cmdClear, and Play no longer throws.